The edit-flag states on the group abbreviation screen are named inconsistently with the other setting screens. Here `Add` means an entry already registered on the device, while the authentication screen uses `Add` for a newly appended user. The same states appear under several other names as well, so it is easy to pick the wrong member when reading or changing one screen after another. I want this screen to use the shared vocabulary: Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The edit, delete and paste behaviour must stay exactly as it is today.

The screen moves each group abbreviation through a small state machine held in `EditFlag`. After an edit, if the result equals `GetOriginalInfo`, the original flag comes back. Otherwise `Add` becomes `NoUpdate` and `UpdateDelete` becomes `Update`, and there is no Case Else. Deleting maps `NoUpdate` and `Add` to `Delete`, maps `Update` to `UpdateDelete`, and maps `DeleteIfDataHasUsing` and `UpdateIfDataHasUsing` to `UpdateDelete`. Pasting stamps `Update` on the target slot. An entry flagged `Delete` disables both the Edit and Paste buttons.

The problem is that these names are probably aliases for the same underlying states under different words. The text-settings screen has the same delete structure spelled `Modify`/`Entry`, `NewEntry` and `NewDelete`/`Force`. The authentication screen uses `Add`, `None`, `Update` and `Error`. Read by itself, `Add` here suggests a new entry, but its role in the transitions is "already registered". That mismatch is what makes this code risky to touch.

So I rename by role, not by spelling. The clearest anchor is the edit-then-compare step, which matches the text screen's documented rule: a registered entry that differs becomes modified, and an unregistered one becomes appended. That gives `Add`→Registered, `NoUpdate`→Modified, `UpdateDelete`→NotRegistered and `Update`→Appended. In the delete branch, `Delete`→Deleted, and the two "IfDataHasUsing" flags line up with OnError and OnErrorDuplicate, which the text screen sends to NotRegistered as well. Pasting therefore sets Appended. Doing a find-and-replace from the authentication screen's meaning of `Add` to Appended would look tidy, but it would silently invert the logic here, so I check every case against the delete switch and the edit switch together.

The missing Case Else has to keep its effect. In both edit paths, the one writing through the dialog's `.EditGroupAbbr` and the one on the local `editGroupAbbr`, any flag other than Registered or NotRegistered stays as it is on the edited copy. The delete switch also leaves unlisted flags alone, except that the code after it runs regardless. A pasted row becomes Appended even if the slot it lands on was previously Registered. I keep that behaviour, because it is what `Update` meant here and I am not changing semantics. The two `Deleted` checks in the button-enabling code must stay paired, so that a deleted entry can be neither edited nor pasted over. I also update the explanatory comment on the edit switch so that it describes the transitions in the new names.

Beyond this file, the authentication screen, the text-settings screen and the abbreviation import validator need the same treatment in their code and comments. The import validator also has a counting routine whose comment lists which flags count as entries, and that needs a look. The enum definition itself probably has to lose the old aliases eventually, so that the compiler catches any stragglers. Until then, I should confirm that the new members carry the same values the old names did.

A test should pin down the full transition table on this screen. It should cover edit-unchanged, edit-changed from Registered and from NotRegistered, and an edit with some other flag left untouched. It should cover deleting each of Registered, Modified, Appended, OnError and OnErrorDuplicate. It should check that a paste yields Appended and that the slot keeps its own `GroupAbbrNo`. Finally, Edit and Paste should be disabled for a Deleted entry.